Every out-of-process run of the game started by the test helper shares one save location. So a test can never begin from a clean slate, and saves left by earlier runs leak into later ones. Tests need a way to launch the start against a fresh, empty save folder of their own. Existing callers should keep their current behaviour.

Today RunStart launches Game.dll through dotnet with the commands piped to its standard input. It sets WorkingDirectory to SaveDir, but it says nothing about where the game keeps its persistent data. So every process probably reads and writes the same shared save state, and a test that wants to check what happens on a first start cannot trust that nothing was left behind. I'll add an optional saveDir parameter that defaults to null. I'll pass the chosen folder to the child process through the GAME_PERSISTENT_DATA_PATH environment variable, falling back to SaveDir, so existing calls behave as before. I still need to confirm that the host actually reads that variable.

To make fresh folders easy, I'll add a helper. It creates a GUID-named subfolder under SaveDir and returns it, so parallel tests never collide. I'll leave the working directory at SaveDir. A test should start twice: once in a new folder, where it sees first-start behaviour, and once where state is expected to persist.